Loading a plugin library that does not export the `_enumerate` entry point currently fails during setup, so the whole plugin cannot be used. Enumeration should be optional, just as configuration already is. A library without it should still load and serve its other entry points. Only a later attempt to enumerate properties should fail, and the comment at that call should say so accurately.

During setup, each entry point is looked up with `Dlfcn.dlsym` using the `{Plugin.channel_name}_` prefix and turned into a delegate. `configurePtr` is already checked against `IntPtr.Zero` before `Configure` is bound. `enumeratePtr`, however, goes straight into `Marshal.GetDelegateForFunctionPointer`. When the symbol is missing, `dlsym` returns zero, and that call probably throws, which aborts setup for a library that is otherwise usable. The fix is to give `Enumerate` the same guard `Configure` has, leaving it null when the symbol is absent. I will also widen the setup comment so it names both optional entry points.

I am keeping the other entry points bound without a check, as the existing comment describes. The change only relaxes enumeration. With `Enumerate` null, the call in the enumeration method that passes `_thunk`, `property`, `index` and a null buffer fails at that point instead of at setup. The comment there currently blames the lack of a null check, so it needs rewording to say `Enumerate` stays null. A test should load a library without `_enumerate` and confirm that setup succeeds and `Configure` and the other delegates are still bound. It should also confirm that a library exporting `_enumerate` still enumerates as before.